Nothing in the test suite checks that uploading files from the file center manager lands them in the folder selected in the tree. A user picks a folder, chooses several files, sees them marked as pending, and saves. The upload summary message, the server's contents and the tree should all reflect that. This path needs coverage so a regression in multi-file upload is caught.

I want a test that drives the whole multi-file upload. It creates a folder "图纸" under the root and selects it in treeFileCenter. It calls btnSelectSingleFile_Click and answers the file dialog with two images. The pending node "up1.jpg" should show as red. Clicking btnSave should produce exactly one message: "共上传文件2个，成功上传2个，服务器实际接收2个文件！". After that, the server should hold up1.jpg and up2.jpg in that folder, in that order, and the tree node for up2.jpg should carry a FileNode tag. The dialog handler also lets through forms whose DialogResult is None, so the progress form is not swallowed.

ViewerTests has its own reflection code for filling a FileDialog or FolderBrowserDialog, and it handles only one path. UI.FileDialog already takes params paths, so I'll have ViewerTests delegate to it and keep one implementation. Mono's file dialog falls back to the desktop folder, which a bare machine lacks. UI.FileDialog should create that directory first, or the dialog probably fails on CI machines.